On the field, tapping the minimap panel does nothing; it should open the map screen just as the map command does. The flick tab cannot be opened or closed from its tab button, so once RULA is learnt and a destination is open, the Loula shortcut to the spell screen is unreachable. Both field shortcuts should work.

Right now the Refresh scene makes the FieldController with its auto panel and a ButtonPanelWindow loaded from "UI/Field/ButtonPanel". Nothing in the scene carries the flick tab's control, so FieldGUIManager has no FlickTab to find and call Init on, and its tab button never gets wired to SendFlickTabMove. The scene has to put a FlickTab component on an object under the controller. That only works now that FieldControllButtonBase derives from MonoBehaviour, and I'm assuming FlickTab derives from that base, which I still need to confirm. GetComponentInChildren on the controller then finds it. I'm adding it as a child instead of putting it on the button panel itself, so the panel's own components stay separate. The button panel object also needs to be renamed "ButtonPanel", because the input lock the direct map takes seems to be keyed by that name. The map screen opened from the field releases "ButtonPanel", and with the window's current name the unlock would probably miss and input would stay blocked after the map closes.

Tests should check several things. A tap on the minimap panel should reach the map screen in LM_MENU. Its close button should bring back LM_WALK with input unblocked. After the door, tapping the tab should slide the Loula icon in, and tapping again should slide it out, with no new exceptions along the way.